Several relationships in the compiled EF Core model load their related entities automatically. Examples are offer images and their offer, answers and their booking, and wallet entries and their school. As a result, every query over these types pulls in joined object graphs whether or not the caller needs them. Related data should load only when a query asks for it, so that ordinary reads stay lean.

In this compiled model, the foreign key between AssessBookingOfferImage and AssessBookingOffer has both of its navigations marked eager-loaded. Offer is on the dependent side and Images is the inverse collection. The comment above them says what that costs: loading an image brings its offer, and loading an offer brings all its images, so any query over either type pays for the join. The same pattern shows up on Booking/Answers for AssessBookingAnswer and on School for SchoolWalletEntry. I want none of these to load by default. I could leave eager loading on and have callers opt out one query at a time, but that keeps the expensive default and depends on every query remembering to opt out. So I set eagerLoaded to false on both navigations of this foreign key, keep them attached to runtimeForeignKey, and delete the comment that describes eager loading.

The compiled model has to match the model configuration. The fluent or attribute configuration that asks for auto-include probably needs to change as well, and I still need to check where that lives. If it stays, a regenerated model would switch eager loading back on. Callers that read Offer or Images without an Include will now get null or an empty collection, so I need to look for those reads and add explicit Includes. A test should pin down two things: a plain query for an offer leaves Images unloaded, and an Include of Images still loads them.